When an attack hits several targets and only some of them dodge, the battle UI treats every target as if it had dodged. Buff and debuff status icons fail to appear on the monsters or cards that were actually hit. The effect numbers are suppressed for them too. The cause is that the "avoided" state is tracked once per attack, not per target. Each target should show its icons and effect labels based on whether that particular target evaded. This matters because players currently see missing status effects on units that really received them, which misrepresents the battle state.

Today every branch in this class decides whether to push a status icon or show an effect label by reading `CBattleCommon.avoid`. That is a static flag, so it holds one value for the whole attack. In the single-target path the same check guards the enemy icon push, for both PvP/sparring and `MonsterStatus`. It also guards the icon on the player's own `MyDeckMng.MyCards[targetIdx]`, the BUFF number label, and the DEBUFF label. In the loop further down that iterates targets with `i`, the same static flag guards pushes onto `EnemyCards[i]` and `MonsterStatus[i]`. So if any one target of a multi-target skill dodges, `avoid` is true for all of them, and every target loses its icons and labels.

The fix I have in mind keeps the static flag but narrows it with per-slot information. As I understand it, the static flag means "some target of this attack dodged". `BattleCommon.GetDefeatAvoid(idx)` gives the avoid state for a given slot. A target counts as evaded only when both are true. I still want to confirm in `BattleCommon` that `GetDefeatAvoid` is populated for the same attack before this code runs, and that it is indexed the same way as `targetIdx` and `i`. The existing comments say the icon arrays are indexed by `targetIdx`, not by the computed screen `index`. So I pass the target index, never `index`.

I could replace the static flag entirely with the per-slot lookup. But I don't know whether the per-slot values are always reset between attacks. A stale true in one slot could hide icons on a later attack where nobody dodged. Requiring both conditions keeps the old behaviour whenever `avoid` is false, and only changes the outcome when a dodge actually happened. That is the more conservative choice.

In the single-target function I compute the combined value once, as a local `isAvoid` near `damageValue`, and use it in every branch. That way the icon push and the label decision stay consistent with each other. The `tearSkill` handling stays as is. When the hit is evaded, the player's card can still get the icon through the `else if` on `CBattleCommon.tearSkill`, and the BUFF label still shows when `tearSkill` is true. `TURN_SKIP` is still excluded from the DEBUFF label. In the loop the target changes each iteration, so a single local doesn't fit. There I evaluate `CBattleCommon.avoid && BattleCommon.GetDefeatAvoid(i)` inline at each check. It's a bit repetitive, but it is clearly per target.

I should check whether other places that read `CBattleCommon.avoid` for per-target visuals have the same problem, such as damage numbers or miss text elsewhere in this class. I'll leave those unless they clearly apply to a single target.

For testing, the key case is a multi-target attack where exactly one target dodges. The dodging target should get no icon and no DEBUFF label. The others should get their icons and labels, in both PvP/sparring and normal modes. Some other cases should keep their current behaviour:
- an attack where nobody dodges should look exactly as it does today;
- a single-target dodge should still suppress the icon;
- a dodge on the player's own card with `tearSkill` set should still show the icon and the BUFF label.